The standalone video view misbehaves in two places. Clicking edit with no tree node selected starts an edit on nothing. When a device's Protocol value isn't a valid name for the protocol type, loading throws an unhandled exception. Invalid input should be ignored or reported clearly instead of failing.

OnEditData toggles into the edit path using this.Editing and assumes a selected node when starting an edit. If this.tree.SelectedNode is null and we are not already editing, it goes ahead anyway, which can probably end in a null reference. I return early in exactly that case. Leaving an edit that is already in progress still has to work with no selection, so the guard checks both conditions.

In the loading code, the protocol string goes to Enum.Parse twice. The first result sits in an unused enumValue, and the second parse is passed to SetValue. A bad string throws with no context. I parse once inside a try. On failure I show a MessageBox naming the bad protocol, the exception message and an "Error" caption, then return. The parsed enumValue is what gets assigned, so the duplicate parse goes away.

Returning from that point stops the rest of the load. Any nodes already built are probably left partial, and that is worth checking. A test should confirm that an unknown protocol string shows the message instead of throwing. A second test should confirm that edit with no selection does nothing.